The reaper's consume handler switches on raw Unity layer numbers: 13 through 21 and 26. The same numbers are repeated in the object pool's registration switches, the spirit and boss spawners, and the test prefab setup. Only comments tie each number to a spirit, boss or human ghost, so the code is hard to read. If a layer is ever renumbered, these copies can drift apart without any error, and a consumed spirit would be routed to the wrong manager or silently ignored. Every place should refer to each layer by a name, and behaviour must stay exactly as it is today.

Today OnTriggerEnter2D in Reaper_Consume reads the collider's name to get a pool index. It then switches on col.gameObject.layer using bare integers. Cases 14 to 17 deactivate the evil, fire, plague and water spirits, add a soul bottle stack and call SpiritCount. Case 13 makes a human ghost disappear through HGManager and adds a bottle only. Cases 18 to 21 deactivate the four bosses, and 26 deactivates the golden spirit. The file header even spells out "layers 14 to 17" and "layer 13", so the comment is one more copy of the numbers. ObjectPoolManager, SpiritManager.SpawnExecute, BossManager and the test prefabs all rely on those same values. SpawnExecute has a comment that exists only to say its pool types must match the layers Reaper_Consume and Reaper_Slow use.

The root problem is that nothing ties these numbers together. I want one named set of layer values, used as LAYERS.SPIRIT_EVIL and the like, with the members cast to int in the case labels. A C# switch needs constant case labels. An enum member cast to int is a constant, so the existing switch shape stays and every branch body is untouched. Calling LayerMask.NameToLayer would use the names configured in the editor, but it returns a runtime value, so it cannot be a case label. It would force the switches to become if-chains and adds a string lookup on every trigger. The enum values have to equal the project's layer indices exactly: HUMAN 10, COUPLE 11, SPIRIT_NORMAL 13, the spirits 14 to 17, the bosses 18 to 21, SPIRITMAPOBJECT 25 and SPIRIT_GOLD 26.

Beyond this file, the header comment needs rewording so it no longer cites numbers. The pool's two registration switches, the spawn helpers in SpiritManager and BossManager, and PlayScenePrefabs should switch to the names in the same pass. The matching-numbers comment in SpawnExecute then becomes redundant. Reaper_Slow is named in that comment, so it probably switches on the same layers and needs a look as well.

A test should build the prefabs through PlayScenePrefabs and drop each kind into the consume trigger. It should check that the right manager's Deactivate or Disappear runs, and that the bottle stack grows for regular spirits and ghosts but not for bosses. It should also assert that each enum value equals the expected integer, so a renumbering can't go unnoticed.